If I send a whisper and switch to a different chat partner before the server confirms it, my message shows up in the conversation with the new partner. It should stay in the conversation with the person I actually wrote to. Misfiled private messages are confusing and could lead someone to think they said something to the wrong person.

Today SendMessage reads ChatManager.Instance.CurrentPeerInfo only to get the target playerId. It then hands OnSendPrivateMessageResponse to Gluon as the callback. When the server answers successfully, that handler reads CurrentPeerInfo a second time. It uses that second value for both AddMessage and SetNewMessageFlag. The two reads can disagree, because the user may pick another peer while the request is in flight, and then the sent message is filed under the wrong conversation. The existing comments even admit this. The fix is to take CurrentPeerInfo once at send time and carry that PlayerInfo to the response. I'll wrap the callback in an anonymous delegate that closes over the captured peerInfo and passes it as an extra parameter to OnSendPrivateMessageResponse. Giving the channel a field for the "pending peer" would break as soon as two sends overlap. A closure ties each response to its own request. The failure branch keeps returning early and adds nothing. The doc comments on SendMessage need updating too.

A test should send a whisper and switch the current peer to a newly created player before the wait. It should then check that the new peer's history is still empty (GetMessages returns null), switch back to the original peer, and confirm the latest message there is "bye".